The pip-style info menu crashes when the page has nothing in it. If a category that has no entries is opened, by keys or by a click, the menu tries to select the first row of an empty list and throws. Pressing left or right on a page that has no categories also throws. Instead, the menu should stay open and do nothing when there is nothing to land on. Empty categories and empty pages can occur in normal play, so this crashes the game's menus rather than being a harmless edge case.

Three places in this menu pass focus to a row: keyboard category navigation, clicking a category, and the left/right branch of the menu-direction handler. In the first two, after the row list is rebuilt with GeneratePipInfoButtonList, the code indexes _infoButtons with the result of GetValidNewCategoryButtons and calls ClickFromOtherSource on that row. GetValidNewCategoryButtons returns currentIndex when it is below Count and otherwise clamps to the last slot, so an empty list gives -1 and the indexer throws. In the left/right branch, the code indexes _infoCategoryButtons[leftRightAxisButtons]. The existing comment says DecideIndex returns 0 unchanged when there are no category buttons, so an empty category list also throws there. The up/down branch already guards against an empty list. Left/right does not.

I plan to check Count at each call site and not change GetValidNewCategoryButtons to return 0 or null. Returning 0 would still index an empty list. A nullable return would push a check into every caller anyway, and the callers in the other menu use the same helper, so keeping its contract and updating its comment is the smaller change. For left/right, I will return early before resetting upDownAxisButtons and before playing the click sound. A page with no categories then makes no sound and keeps its current state, the same way the up/down branch handles an empty list. The UpdatePageString call and the rest of each row-landing block still run, so the title updates even when the list is empty.

The other menu has the same two call sites. Those get the same Count guard, and its category args also start carrying originPage. Tests should cover four cases: opening an empty category by keys and by click throws nothing, left/right on a page with zero categories leaves upDownAxisButtons and scrollOffsetY alone, and non-empty lists still land on the clamped row.